Adding, removing or inserting lines in a data table's grid editor is currently allowed only when the table is size-fixed, which is backwards. A size-fixed table should refuse structural edits, and a resizable table should permit them, within the base rules.

The overrides of Addable, Removable and Insertable each combine the base rule with _table.IsSizeFixed. The comment above them says grid editing depends on the table's size-fixed state. As written, a resizable table can never gain, lose or insert a column or row through the grid, while a fixed-size table can. That is the opposite of what "size-fixed" means. The fix is to negate IsSizeFixed in all three places. I'm keeping the base call so that its own restrictions still apply.

Insertable's early return for rows stays as it is, so only columns are ever insertable. Tests should check every combination: fixed versus not fixed, onColumn true and false for each method. They should confirm that Insertable(false) is always false. Other callers that read these flags and depend on the inverted behavior probably need a look.